The generated protobuf reader for the keyframe array on the curve type is hard to follow. In the repeated-field branch for keys, the local `fieldNumber` first holds the wire field number and is then quietly reused to hold the length of the existing array. The list of newly read items is named as if it were an array, and the merged array passes through `oldArr` before it is assigned. Please make this branch readable without changing its behaviour. Old keys must still come first and be followed by the new ones, and `keys` must only be assigned once the merge is done.

In its repeated branch the reader takes `obj.keys` into `oldArr` and collects each nested keyframe into a list called `newArr`. It keeps reading while `TryReadFieldHeader(fieldNumber)` matches. It then sets `j` to the old length, or 0 when the array is null. After that it overwrites `fieldNumber` with `j`, and that value serves as both the "anything to copy" test and the copy offset. The merged array is sized `j + newArr.Count`. Finally it is stored back into `oldArr`, null-checked, and assigned to `obj.keys`. This works, but a reader has to track two meanings for `fieldNumber` and a variable whose name contradicts its type.

The cleanest fix is to drop the reassignment of `fieldNumber` entirely and use `j` directly for the `!= 0` check and the `CopyTo` offset. That is the same value, so the behaviour is identical. I am not going to introduce a new name for the old length here. `j` already exists, already carries the value, and is already used for the array size. I will rename the list to `newItems`. I will also assign `newArrData` straight to `obj.keys` instead of routing it back through `oldArr`. The null guard stays, now on `newArrData`. It is always true after a `new`, but removing it goes beyond a readability pass. The stale comment about `fieldNumber` serving as the copy offset goes away with the reassignment. The other comments still describe the code accurately.

Edge cases stay as they were. A null `keys` takes the `j = 0` path, skips the copy, and the new items fill the array from index 0. When keys already exist, they land at 0 through `j - 1` and the new ones start at `j`. `fieldNumber` is not reassigned after the loop anymore. The remaining lines of this branch do not read it, and the branch ends in `continue`. The outer loop probably sets it again from the next field header, but I should check that.

The same merge pattern in the other reader methods of `RTSLTypeModel`, the vector and long-array cases, gets the same cleanup, so they all read alike. A test should deserialize into an object that already holds two keyframes, feed it three more, and confirm that `keys` has five entries in order. A second test should start from null keys and get exactly the read items. A third should confirm that a field following the repeated run is still dispatched correctly.